After the coroutine queue is cleared while a coroutine is still executing, that coroutine's later completion still decrements the running count, so the count can go wrong, probably negative. Completions of work started before a clear should leave the count alone.

Today Execute increments _running, dequeues an entry, waits on host.StartCoroutine, then decrements _running and calls Run(host). Clear empties _queue and resets _running to 0, but it cannot stop a coroutine that is already in flight. When that coroutine later finishes, its decrement applies to the reset counter. The counter drops below zero or undercounts new work started after the clear. That probably breaks whatever check Run uses to decide whether to start the next entry.

I'll add a generation counter that Clear bumps. Execute captures the counter when it starts, and it decrements only if the generation still matches. This is simpler than tracking each active coroutine or stopping them in Clear, which would need the host. Execute still calls Run(host) in both cases, so new entries keep draining. A test should enqueue, start, clear mid-run, enqueue again, and check that _running never goes negative and that queued work still runs.